Today a TellMe alert rule only carries its basic fields: name, variable, operator, limit, level, active and shared flags. A rule cannot point to a notification template. It cannot be assigned to a group or a job position instead of a user. It also cannot hold several conditions that are evaluated against each log entry's parameters. Rules need all of this so notifications and assignment can be driven by richer criteria.

The rule entity currently stops at Nivel, Active and Shared. Its FieldNames inner class lists only those existing columns. The new data and business layers for the TMAlertas book need more than that. They write a header with the rule plus IdTemplate (which GetTemplateFields declares) and what are probably IdGroup and IdPuesto as well. They also write a detail section of conditions through GetDetailValues(AlertaInfo.Condiciones). So the entity needs three int properties: IdTemplate, with 0 meaning no template, IdGroup, and IdPuesto. It also needs a List<CLS_AlertaDETInfo> Condiciones, which CLS_Alerta_BAL.EvaluateRules will read. The FieldNames constants should match so the header mapping uses constants rather than literals.

Callers will probably hand rules around and mutate them during evaluation or editing. A plain MemberwiseClone would share the conditions list between the two objects, so I add a Clone that copies the list with ConvertAll and clones each element. This relies on CLS_AlertaDETInfo exposing Clone. A null list stays null, and null elements stay null. A test should check that changing the clone's Condiciones leaves the original untouched, and that a rule saved with conditions comes back with the same ones. On update, DAL.Update treats null or empty Condiciones as clearing the conditions, so that case needs a test too.